Across the FenteLor table classes, the key-assignment methods and the table-definition builders store a result in a throwaway local and return or assign it on the next line. That adds noise to many near-identical classes. Tidy them so each generated key and each table definition is assigned or returned directly, with no change in behaviour.

In rgdocument the key method fills rgdocumentnum from KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.RGDocumentNum) by way of a local, tmpPrimaryKey. GetTableDefinition builds a Meldanix.Data.TableDefinition into tableDef and then returns it. The same two patterns repeat in fcmrisk, fcmreminder, the HL7 tables, scanfiledesc, ocrtype, physmedgroup and providerspecialty. The key locals have varying names across the classes, and every local does the same nothing. I'll inline them everywhere rather than add a shared helper. The class bodies differ in DbSpace, index arrays and key enums, so a helper would hide more than it saves.

The edge cases are about keeping semantics exact. The existing guard that only generates a key when none is set stays in place. Where a class casts with (long), as physmedgroup and providerspecialty do, I keep the cast on the inlined call. Comments about IsIdentity, uniqueness and DbSpace choice stay as they are. Existing persistence tests should still pass, and a check that GetTableDefinition returns the same table name, space and columns is enough.